Screens and dialogs are opened with a mix of display mode names: FullScreen, MainScreen, Popup, Overlay, Prepend, SCREEN, separate_document, DIALOG, DontHide. Screens that cover what lies beneath them should all ask for the same mode. The scattered names make behaviour hard to predict and keep an inconsistent vocabulary alive across the GUI code.

In this controller, three calls pick a display mode for a full-covering screen. The research opener shows ResearchDialog with DisplayMode.FullScreen. The market opener gets or creates ScreenMarket with MainScreen. The upgrade opener shows UpgradeDialog with FullScreen. Each of these screens covers what is beneath it, so each should ask for the one mode that means "hide what lies below". That mode is Hide. I'll switch all three to DisplayMode.Hide and leave everything else in each method as it is: the ReturnHome guard, the camera look point, and the Init and ShowItem calls.

The same change has to run through the rest of the GUI code. The tutorial's ResearchItemInfoDialog becomes Hide. Hero select, StrengthenSquadsDialog and every ScreenMarket opener become Hide too, whatever mode they use now. SimpleDialog uses Modal instead of DIALOG, and BoostHeroDialog uses Normal instead of DontHide. Other call sites and the DisplayMode enum itself still need checking so that no old name stays in use. A test should check that opening each of these screens hides the screens under it, the way FullScreen and MainScreen did.